In the Buckup test suite, two tests separately build the list of cards currently out: every player's hand plus the trump card. One test checks this right after the deal, the other after all discards. The duplicated code makes the tests harder to read, and the two copies could drift apart if the definition of "cards out" ever changes. The collection logic should live in one place that both tests share. What the tests assert must stay exactly the same.

Right now the dealing test and the later discard test each build the same list. They flatten `Seats(form)` through `SelectMany` over each player's `CardIDs`, map to `CardIndex`, then append the `CardIndex` of the `Players.Trump` fetched with `Table.Get` under the name "Trumpcard". The first test asserts 31 distinct indices, all in the range 0 to 51. The second test, inside the branch where a play happens without a card, asserts only the 31 distinct count. The two copies are identical, so there is no behavioural reason for them to differ.

I'll pull this into a small static helper next to `Seats` and `StatusLabel`, since those already wrap form lookups the same way. It takes the `DeckForm` and returns a `List<int>`. A list fits better than an enumerable because the dealing test iterates the result twice, once for `Distinct().Count()` and once for `Assert.All`. It also keeps duplicates visible, which the distinct count depends on. I'll add a short comment saying it covers the hands plus the trump. The trump is easy to forget, and leaving it out would make the 31 count wrong.

The dealing test keeps its local `cards` variable, because it still needs the range check. The discard test can just inline the helper call inside its single assertion. No production code changes, and no new test is needed. The existing assertions should pass unchanged, which is what confirms the refactor kept the behaviour.